When an accounting document is assigned to an operation with the "potentially eligible" option enabled for the programme, the expense record that gets created does not carry the total the dialog shows. The grid's "Total inc" column shows eligible plus potentially eligible. For a document with 2,000 eligible and 300 potentially eligible, that is 2,300. The saved expense should take that same figure, and the document should end up marked as wholly assigned. Today the two diverge, so the operation's expense totals are wrong and the document may remain partly pending.

The assignment dialog, frmAsignarContaMant, loads the documents selected in frmImpContabilidadGrid. When the operation is chosen through usSelOperacion, dgvDocumentos shows each document with a TOTAL_INC column. With usoPotencialGastos set to '1' for the programme, that column includes GAPOTELEG_P on top of GAIMPELEG. GuardarDatos then writes a row to GASTOS linked by AXGANUMERO and GAPROYECTO and updates GASTOSAUX.GAESTADO. My suspicion is that the save path builds GAIMPTOT from the eligible amount alone, or recomputes it differently from the grid, so the potential part is lost. The "wholly assigned" check probably compares against the same wrong base, which would leave GAESTADO short of 1.

The fix belongs in the save logic. I want it to take the figure the dialog already computed for Total inc, rather than building the amount again from the raw columns. Keeping one source for the number means what the user sees is what gets stored. Adding GAPOTELEG_P again in a second place would risk a mismatch whenever the flag is off. I still need to check how GuardarDatos reads the grid row and where the fully assigned state is decided, so both follow the same amount.

Edge cases follow from that. With the flag off, Total inc should equal the eligible amount, and saving must behave as it does now. A null or zero GAPOTELEG_P has to be treated as zero. Partial assignments should split the included total, not the eligible one. I also need to look at any other code path that derives the expense total from GASTOSAUX.

The test should set usoPotencialGastos on programme 1 with an upsert. It should create operation OP-7431 and a document of 2,300 total, 2,000 eligible and 300 potential. It then selects the document in the grid, loads it into the dialog and picks the operation. It asserts that TOTAL_INC reads 2,300 and that GuardarDatos returns true. Finally it checks that GASTOS.GAIMPTOT is 2,300 and that GASTOSAUX.GAESTADO is 1.